The setup leaves the native gRPC library (a .so file shipped in Bin) out of the installation, so installed programs that load it from beside them can't find it. The setup should copy such libraries into the installed Bin folder, for every component.

Right now the path definitions pick up only "*.dll" and "*.json" in Bin for SetupComponent.All. Everything else in Bin has to be named on its own, like ObvaTo.Client.exe, and the x86/x64 subfolders take "*.*". So libgrpc_csharp_ext.x64.so sitting directly in Bin matches no definition and never reaches the install. The fix is one more wildcard entry, "*.so" in Bin, also for SetupComponent.All with VspPathStoreEnum.PathSetup, the same form as the dll and json entries. I'd rather not widen Bin to "*.*": that would override the per-component split of the exe files, so the client would get server programs.

Tests need updating too. The fake distributions in both test files should include Bin/libgrpc_csharp_ext.x64.so. The setup wizard test should assert the file exists in the installed Bin. The file-list test for SetupComponent.Client should expect the .so in the list. It probably sorts ordinally, putting it after ObvaTo.dll and before the x64 entries.